In retail entry, scanning a barcode that carries a quantity gets the price and discount for the wrong quantity. The lookup should use the quantity from the barcode, or 1 when the barcode has none, so that quantity-dependent prices come out right.

After Select_TMC finds the scanned barcode, the code calls Get_Ls_DjANDZk to get the retail price and discount. It passes IIf(Bht_kcsl = Con_NotVal, 1, Ret_Input_Val(0).Sl) as the quantity. But Ret_Input_Val(0).Sl is only set to Bht_kcsl on the next line. So when the barcode carries a quantity, the lookup gets whatever Sl held before, probably from an earlier row or its initial value. Any price or discount that depends on quantity is then computed for the wrong amount.

The simplest fix is to pass Bht_kcsl in that branch of the IIf. I could instead move the Sl assignment above the call. That would make Sl hold Con_NotVal before the call, as it already does after it when the barcode carries no quantity, and the comment says only values the barcode carried should replace the looked-up ones, so I would rather not touch Sl's order. The Con_NotVal case still falls back to 1.

A test should cover two scans: a barcode carrying a quantity that sits in a different price or discount tier than the previous row, and a barcode without a quantity, which should be priced for 1.